The W3678 report tests only exercise the empty paths. With bill series 1 ticked, the party-wise sales detail register has no tax plan to pick and ends without a report. The sale HSN summary, the GST input/output statement, the purchase-versus-stock rate comparison and the multi-company sales register are either untested or run only against data with no GST. Regressions in the tax columns, totals or rate checks would go unnoticed. I want the fixture year to carry GST-taxed trade, and tests that pin the real figures these reports produce from it.

Today SalesRegisterPartyDetailNoTaxPlan runs SalesRegisterPartyDetail_Main with the period, bill series 1 and an empty second pick. It only asserts that every row is blank, because the w3678 data offers no tax plan. That test documents a dead end rather than the report. The other W3678 cases around it are mostly cancellation or empty-selection checks, such as SelectionCancelled, so nothing asserts a GST amount anywhere.

The w3678.sql fixture is getting a GST-taxed item: GLUCOSE POWDER, HSN 1702, at 12% split into CGST 6% and SGST 6%. Bill 36002 sells 10 at 30, and purchase 36002 buys batch GP1 at 22 while the stock holds it at 20. The tests need to follow that data. I am replacing the no-tax-plan case with SalesRegisterPartyDetail, where the empty tax-plan pick means all plans. It expects bill 1002 on 15/05/2024 at 1680.00, a TOTAL : CITY MEDICALS line at 4500.00, and a final GRAND TOTAL of 9440.00. That 9440.00 matches the grand total three of the W45 salesman tests reach on their data. I pin the last row exactly, because the grand total is where a lost party or series would show.

For the new taxed cases, CommodityWiseSaleTaxed picks SALE. It checks that the header carries CGST 6%, Net Sale, On Amt. and SGST 6%, and that the 1702 row carries 300.00 with 18.00 per half and 36.00 combined. The Total row is checked only by its start and end. The middle columns are many, and pinning both ends is enough to catch a shifted column. GstInputOutputTaxed runs both MR_GstInputOutput_Main and MR_GstInputOutput_Main_SingleYear as test cases, so the two entry points cannot drift apart. Purchase tax on what was sold is 220.00 and 26.40. Sale tax is 300.00 and 36.00. The DIFF. AMT TO PAY row is 9.60, which is 36.00 less 26.40. I take the other figures in those rows, 246.40, 222.20, 336.00 and 303.00, from the expected report output without interpreting them further.

MainWithDetailCompareRateDiff runs Sk_MainWithDetailCompare_main_g170318. It expects the GH/36002 line showing 22.00 against 20.00. It also asserts that no row starts with AL/101 or BP/55. Those are probably purchases whose rates agree, so the report should only list mismatches.

SalesRegisterR is the awkward one. The fixture lists this year's own company file, and MR_SalesRegisterR_Main opens it as pms17.mdb in the company folder, while the year's file sits there as pms17.accdb. Rather than change the routine, I wrap the period step in an action. It builds the folder from the ADODB_DRIVES environment variable plus D\Sample\PMSWNET, copies the .accdb to the .mdb name, and then runs Year. Doing the copy inside the first form step means it happens after the environment is set up for the run. File.Copy without overwrite throws if pms17.mdb already exists, so I still need to confirm that each test gets a fresh drive tree. If it does not, the copy needs care.

The assertions for SalesRegisterR are the 1003 bill to NEW HEALTH STORES at 1400.00 and a TOTAL of 9440.00. That total agrees with the detail register, so both registers are held to the same year's sales. The tests also depend on the w3678.sql rows landing as described, and probably on the ADODB OleDb layer the reports now import. I should run the whole class to check that the older empty-path cases still pass with the richer data.